The reader configuration form (FConfigLectores) holds a tab navigator with one page per reader family: Kimaldi, Virdi, ZKTeco ProfaceX, ZKTeco and XPass2. The control is still named as if it belonged to a tariffs screen. Anyone working on this form is misled by that name, and it gets in the way of the naming cleanup going on across the attendance module. The control should carry a name that says it holds the readers. The form must look and behave exactly as it does now: same pages, same layout, and the same page selected at start.

The designer code for FConfigLectores creates a KryptonNavigator stored in the field _KNTarifas. It gives it the design name "_KNTarifas" and pulls its layout from the form's resources under that same key through resources.ApplyResources. It sets fixed-top bar items of equal width and height, hides the close button and uses no button display logic. It then adds the five reader pages, sets the panel back style and selects index 4, which is the XPass2 page. Finally it places the navigator inside kryptonPanel1. Nothing in the setup has to do with tariffs. The name is most likely a copy-paste leftover from another form, and it is the only part of this file that does not match what the control is for.

I want the name to read _KNLectores everywhere. That means the field declaration, the construction, the BeginInit/SuspendLayout and EndInit/ResumeLayout pairs, the property assignments, the Pages.AddRange call, the Controls.Add into kryptonPanel1, and the Name string. I could just add a comment or leave the field alone and change only the Name property, but then the identifier in code would still mislead. The neighbouring cleanup in the module renames things like PoseeTarjetaRegistrada to FaltaTarjetaRegistrada and replaces magic -2 with the RFID card enum, so a full rename fits that intent. Doing it through the designer's own rename keeps the generated code consistent. Either way, the result has to line up with the resource file.

The part that can break quietly is the resource key. ApplyResources looks up entries by the string prefix, so "_KNLectores" has to match the entries in the form's .resx files. As far as I know, ApplyResources does not complain when no matching entries exist; it simply applies nothing. If the .resx still holds "_KNTarifas.Dock", ".Location", ".Size", ".TabIndex" and similar keys, the navigator would compile fine but lose its docking and size at runtime. So the neutral .resx and any localized variants need their keys renamed as well. I still need to check which culture files exist for this form.

Second, the code-behind of FConfigLectores, and possibly other partial files, may refer to _KNTarifas. It might select a page, hide pages for reader types that are not licensed, or react to page changes. Those references have to move to the new name or the build fails, which is at least a loud failure. Event wiring added through the designer would live in this designer file, though the code-behind could also subscribe to the navigator's events in code. Since no event handler on it appears in the setup here, I expect only plain field uses elsewhere, but that still needs a look.

Everything else about the control stays put: the page order, the bar and button settings, PanelBackStyle 2, SelectedIndex 4 and its parent kryptonPanel1. The page fields such as _PaginaKimaldi and _PaginaVirdi and the GestorClase instances such as _GCZKTeco and _GCXPass2 are not touched.

For checking, the project has to build with no remaining reference to _KNTarifas in code or resources. Opening FConfigLectores should show the navigator filling the same area as before, with the five reader tabs in the same order and the XPass2 tab selected at start. That confirms the resource keys were carried over. The form should also open cleanly in the designer without it regenerating or dropping the navigator's layout. If localized resources exist, the check is worth repeating under another UI culture.